When a goal is scored and no entry exists yet for that scorer, the goal type known to the engine is not carried into the match-event display. Goal minutes also show one less than football convention: a goal in the opening minute reads "0". The first entry for a scorer should reflect the goal type, and minutes should be shown 1-based.

In the goal handling, if an entry for the scorer already exists, UpdateMatchEvents is called with "goal" and the goalType from state.engineStateInfo. If none exists, CreateMatchEventUI receives only team, player index and engineState. The type is therefore lost exactly when a scorer's first entry is created. I'll pass the same (int)state.engineStateInfo["goalType"] into CreateMatchEventUI as a new parameter. Its signature and body, and any other callers, still need a look so they accept and use the value, and non-goal callers may need a default.

For the minute, the code turns simTimeToMatchTime into a TimeSpan and prints hours*60 + minutes. That is elapsed whole minutes, so the first minute shows 0. Adding 1 gives the conventional label, and I'll check that the initial goal entry formats its minute the same way. A test should pin that a goal at 0–59 seconds shows "1", one at 60 seconds shows "2", and that a scorer's first goal carries its goal type.